The end-to-end tests repeat the same plumbing in several files. Tutorial, settings and badge tests reach into the round tests for the screen-value reader. The helper that joins two command lists exists twice, with different signatures. Every test that changes a player pref parses, edits and rewrites playerprefs.json by hand. The badge tests also read and write the saved profile themselves. I want these shared pieces to live in one common place that every test file uses the same way, so each test shows only what it checks, and the behaviour of every test stays as it is.

In the tutorial tests, the badge tutorial test runs the game once with "wait 8". It then parses playerprefs.json into a JObject, sets ints.FirstRun to 2 and writes the file back. That is the only reason the file imports Newtonsoft.Json.Linq. The round tests' Returning does the same thing with 4. The badge tests do it in a loop for the killed-trap flags and then also round-trip BaikohData.dat through BinaryFormatter. The settings tests read the same prefs file again, this time with System.Text.Json, to get a single int. So there are four hand-written ways to touch one file, and they only agree by accident.

Screen reading has the same problem. Value, the regex that pulls "Canvas/<path>: text" out of a `show` dump, is an internal static on RoundTests. The tutorial and settings tests call RoundTests.Value, and the badge tests wrap it as V. It has nothing to do with rounds; it belongs beside GameRun and Session, which every test already uses. Session itself also sits in the round tests' file, which is the wrong home for it. Then is private in two files. The tutorial copy takes two arrays. The settings copy takes an array plus params. A single params version covers both, because passing a string[] as the params argument binds it directly.

My plan is to collect this in GameRun. GameRun gets a way to edit the prefs through a callback and a way to read them back, plus a matching pair for the saved profile. Value and Then become statics there. The tutorial, round and settings test files then add a `using static` for GameRun, so call sites read Value(...) and Then(...) with no class prefix. I prefer this over leaving Value on RoundTests with a shared base class. The tests are independent fact classes, and a static import keeps them that way. The Newtonsoft and BinaryFormatter details, including the SYSLIB0011 pragma, end up in one file and not four.

In this tutorial file, that means dropping the Newtonsoft import and the local Then. The RoundTests.Value calls become Value, and the FirstRun edit becomes a single callback that sets ints.FirstRun to 2. The other files change the same way. Returning edits FirstRun to 4. The badge setup edits both prefs and profile through callbacks, and its assertions read the profile back through GameRun. Score in the round tests becomes internal, probably because another file wants it. The settings Pref keeps its int.MinValue fallback for a missing key by casting the nullable token.

There are edge cases to watch. The prefs edit must happen after the first run has created playerprefs.json, which is why the "wait 8" run stays first. The write-back has to produce JSON the game still accepts; JObject's own ToString is what was used before, so the shared helper should use it too. For the profile, the helper must serialise the same BaikohData type with BinaryFormatter, or the game won't load it. A missing key in ints must still read as absent rather than throw, so the null-tolerant cast matters.

Nothing new needs its own test here. The existing tests are the check, and they should pass unchanged. In this file, the first-run tutorial, swipe practice, trap tutorial and badge tutorial must still see their texts: "GHOST", "ICE", and the NEXT button after FirstRun is set to 2. The badge tests should still find MaxBadges 2 and TotalScore 300 after unlocking a slot. If any of these moves, the shared helpers changed behaviour.